When the timeline views are asked for with an empty list of timeline schemas, productivity is reported as not defined. An empty filter should behave like no filter at all, as it does when the list is null, so that productivity information still appears where it is configured.

Today isProductivityDefined starts as true only when timelineSchemas is null or contains ProductivityTimelineType. An empty array falls through to Contains, which returns false. We then skip IsProductivityDefinedAsync and treat productivity as missing, even though the caller requested no narrowing. Callers probably pass an empty array for "all schemas" in some paths, which is why the inconsistency shows up. I'll treat Length == 0 the same as null in that same expression. That is simpler than normalising the argument at every call site, and it keeps the async settings check as the real gate. A non-empty list without the productivity type still yields false.

A test should cover three cases. With null and with an empty array, the result should follow what IsProductivityDefinedAsync reports from the global settings. With a non-empty list that lacks ProductivityTimelineType, it should stay false without reaching that check. Other uses of timelineSchemas in this helper may need the same empty-means-all treatment, so they still need a look.